The test helpers that run Form1 handlers on the UI thread do not reliably report a handler's own exception. A handler opened through the modal helper may throw with the error never reaching the test, and the plain call helper depends on how the UI marshalling passes the exception back. The new slip tests need a failing handler to fail the test with its real exception, not a wrapper, a hang or nothing.

At present `Call` runs `m.Invoke` inside `Ui(...)` and catches `TargetInvocationException` outside it, on the test thread. That only works if `Ui` hands the reflection wrapper back unchanged, and I can't count on that for a cross-thread call. `Modal` is worse. It starts the handler with `Form1.BeginInvoke`, waits on the handle, then calls `EndInvoke` and unwraps there. With a fire-and-forget `BeginInvoke`, an exception thrown on the UI thread probably goes to the application's thread-exception handling rather than being saved for `EndInvoke`. In that case the test never sees it, or the app is left showing an error dialog.

So I want to catch `TargetInvocationException` where it is raised, inside the delegate on the UI thread. I'll keep the inner exception in a local and rethrow it on the test thread once the call returns. For `Call`, the lambda returns null on failure and the captured error is rethrown before the result is used. For `Modal`, the `EndInvoke` call goes away. After the wait handle signals, the helper rethrows the captured error if there is one, and the 60000 ms timeout check stays as it is. The wait handle orders the write to `error` before the read, so no extra locking is needed. Any exception other than `TargetInvocationException` still escapes the delegate as it does now.

A test should pin down that a handler throwing inside `App.Modal`, and inside `App.Call`, makes the test fail with the handler's original exception type. The new slip tests lean on both helpers to bring out real failures in `AutoFindDevice` and the write path.